The shift/workplan screen has two gaps. An existing shift cannot be opened for editing: a shift can be selected, added or removed, but nothing lets the user change it. Saving workplan changes also pushes every plan to the server without checking first, even though the server refuses these changes while upcoming events on a plan's days still hold parties. Users need a way to edit the selected shift, and a clear failure notice instead of a save that half goes through.

In the workplan save path, the view model builds `workplansObjects` and then loops over it, calling `_model.PutWorkplan` for each one. It never asks beforehand whether the server will accept the changes. If coming events on a plan's days hold parties, the server refuses, and some plans may already have been sent while others fail. Before the loop I'll call `_model.CanChangeWorkplans` with the whole list. If its `CanChange` is anything other than true, I'll raise a `FailToast` with the `Dict_Err_WorkplansCannotChange` resource and return, so nothing is sent. The result comes back dynamic, so I'll compare it as a nullable bool. A null response or a missing flag then counts as "cannot change" and not as success. That resource key, and `CanChangeWorkplans` on the model, probably still need adding elsewhere. A test should check that no `PutWorkplan` call happens when `CanChange` is false or absent, and that every plan is put when it is true.

For editing, there are already `SelectShiftCommand` and add/remove commands, plus a `SliderShiftViewModel`. I'll add an `EditShiftCommand` that does nothing when `SelectedShift` is null. Otherwise it builds a slider from `_model`, initialises it with the selected shift, and adds it to `_model.Data.Main.Sliders`. The slider edits the shift in place, so the next save carries the changes. No separate copy or merge step is needed. The view still needs a button bound to this command.